Two tests in the service options suite overlap. One only checks that saving a single changed LUN bound keeps the other saved options. The email settings test already saves the same LUN bounds and timeout values on the same host and reads them back. That means extra save and restore cycles against a live, shared host, plus two places to maintain. I want one test to cover both the full read-back and the keep-the-other-settings case, with no loss in what is verified.

Right now `Options_SetOneLunBound_KeepsTheOtherSettings` saves `HighMapLun` = 220 and `StorageCenterTimeout` = 95000, then saves again with only `LowMapLun` = 21. It reads the options back, checks all three, and restores the values from `before`. `Options_EmailSettings_SetAndReadBack` saves and reads back on the same host, and after that save it expects `LowMapLun` 21, `HighMapLun` 220 and `StorageCenterTimeout` 95000. It then restores from its own `before` snapshot. So both tests change the same fields on the same host, and the only thing the first one adds is the partial-update check.

I'll drop the separate test and extend the email test. After the first read-back asserts 21, 220 and 95000, I change only `LowMapLun` on the loaded object and call `ModifyObject` again. Then I reload and assert that `LowMapLun` holds the new value while `HighMapLun` and `StorageCenterTimeout` are still 220 and 95000. The new value must differ from 21. I'm using 22: if I reused 21, the second save would change nothing and could not show that the other options survive a request where only one field changed. A short comment will state what this step is for.

The existing restore at the end still puts `LowMapLun`, `HighMapLun` and `StorageCenterTimeout` back from `before`, so the host ends up where it began. No other code needs to change. What the merged test must pin down is that a modify request carrying one changed option leaves the other saved values as they were.